The two SingleOrNew overloads of LstOrdererType (発注者分類) name their parameter subExpenseID, and their XML doc comments do the same. That name looks copied from the sub-expense code and has nothing to do with orderer types. IntelliSense and the generated docs show this misleading name. Anyone who passes the argument by name has to write subExpenseID, which reads as a bug at the call site. The parameter should carry a name that says it is an orderer type ID. Behaviour must not change.

Both SingleOrNew overloads take an int? called subExpenseID. One overload takes a dataContext. It calls Single and falls back to New when nothing is found, and the comment there says a null code becomes -1. The other overload creates its own AppDataContext, delegates to the first, and then disposes the context. The doc comment already describes the value as SubOrdererTypeID(発注者分類), but the param tag and the identifier still say subExpenseID. I'll rename the parameter to subOrdererTypeID in both overloads. That means the signature, the param tag, and every use inside each body: the Single call, the New call, and the inner delegation. I'm keeping the "Sub" prefix so it matches the doc text, and probably the naming style of the sibling Single and New methods in this class, which I still need to check. Dropping the prefix would make it inconsistent with them.

This is a pure rename, so the lookup, the creation fallback and the disposal stay as they are. Positional callers are unaffected. Callers that use named arguments with subExpenseID will break at compile time, so I need to search the solution for "subExpenseID:" on LstOrdererType calls. No new test is needed. The existing tests should still show that a missing ID returns a new item, that a null ID gives -1, and that an existing ID returns the stored row.